Reading a structure out of a received byte buffer fails whenever the structure does not take up the whole array. Utils.RawDeserialize takes a start position, but it returns null unless the buffer is exactly the struct's size. It should read the struct from any offset and return null only when there are too few bytes left.

At present RawDeserialize compares Marshal.SizeOf(anyType) with rawData.Length and returns null if they differ. It then copies rawsize bytes starting at position. So a nonzero position can only be used with a buffer that is exactly the struct's size, and then the copy overruns the array. In practice the position argument is useless. The fix is to check the bytes that remain: fail when rawsize is greater than rawData.Length minus position. The same check handles trailing bytes after the struct. I'll also update the doc comment, which still says the data and type must be identical.

The test needs a packed sequential struct, a byte plus a ushort. I'll serialize it with RawSerialize and copy it to offset 2 inside a buffer that has one spare byte at the end. Reading at 2 must give back both fields. Reading at 4 leaves only two bytes, so it must return null rather than throw.